The XMemo test covers only plain Enter behaviour and select-all-on-focus. Nothing checks what happens when UseEnterFocus is on. The intended behaviour is that Enter adds a line break and a second consecutive Enter moves focus to the next control, with trailing line breaks stripped from the memo. Extend the test so this Enter-to-tab path is covered.

Today the test builds a memo with "first", presses Return, types "second" and checks the lines. Then it calls Focus on the select-all memo directly and checks the selection length. The memo's Enter-to-tab path never runs because UseEnterFocus is off. The control now compares the text's tail against Environment.NewLine by its length rather than a literal 2. That is true both when a repeated Enter triggers the tab and in the OnLostFocus loop that trims trailing breaks. So I want a test that drives this path end to end.

I turn UseEnterFocus on for the first memo and keep the Lines assertion right after typing "second", so the single-Enter case is still checked. Then, instead of calling Focus by hand, I press Return twice. The first press adds a line break. The second should tab to pSelectAll, and its own break may also be added before the tab. The test should show three things. pSelectAll is focused. The first memo's text is exactly "first", a NewLine, and "second", with every trailing break trimmed. The focused memo's SelectionLength is 3, which shows that select-all still happens when focus arrives by tabbing.